When a PlayMaker state running the DOTween move action is exited before the move finishes, the tween keeps running: the object keeps moving and the completion callback still fires against an inactive action. Leaving the state should stop the move cleanly.

Right now OnEnter starts go.transform.DOMove with a delay, the chosen ease and OnComplete(Finish), and keeps no handle to the tween it creates. OnExit is empty. So if a transition leaves the state early, nothing stops the tween. The transform keeps moving toward posValue, and Finish is later called on an action whose state is no longer active. That probably causes stray events or confuses the FSM.

I'll store the Tweener returned by the chained calls in a private field, and in OnExit kill it if it is non-null and IsActive(), then null the field. The IsActive check covers a tween that already completed and was auto-killed. Nulling the field means re-entering the state starts fresh. I'm not passing complete=true to Kill, so the object stops where it is and OnComplete does not run. Related move actions probably need the same treatment and are worth a look. A test should exit the state mid-move and confirm the position stops changing and Finish is not invoked.